Encrypting a file stream always follows the global encryption setting to pick between the older scheme and the newer one. Some callers need the newer scheme no matter what that global setting is, without disturbing callers that rely on today's behaviour.

Right now `Encrypt(FileStream _fs)` reads the stream in 8192-byte buffers. When `EncryGlobals.GetInstance().IsEncryption` is false, it takes the first 1024 bytes of the slice and runs them through `new Security(Globals.SECURITY)`. The other branch is probably the newer path, the one tied to NEW_SECURITY (256). So the choice of scheme rests entirely on a process-wide singleton, and a caller has no way to ask for the newer path for one file. I could flip the global flag around the call and restore it afterwards. That is fragile: it touches shared state, can leak if an exception escapes, and can race with other encryptions running at the same time.

Instead I'll add an optional `bool newSecurity = false` and fold it into the condition as `!newSecurity && !IsEncryption`. That way passing true always skips the older branch, and every existing call site compiles and behaves exactly as before. The callers that need this, in other files, will have to pass true, and the matching decrypt side probably needs a look so it reads these files back the same way. A test should fix two things: with the global flag false and `newSecurity` true, the output equals what the newer path produces; with the default, the output is unchanged.